The client executable's file name is typed out by hand in several places: the install check, the "is the client already running" check, the rename done while unpacking the downloaded zip, and the manifest's default. If the executable is ever renamed, these can fall out of step. One place that changes and not another would make the launcher think the client is missing, miss that it is open, or unpack it under the wrong name. The name should be defined once, and every one of these places should follow it.

Right now `ClientInstalled` checks for "otclient_gl_x64.exe" under `Cfg.ClientDir`. `ClientRunning` builds a full path and a process name from that same literal. The zip extraction renames "Game Client.exe" to that literal, and the manifest class uses it as the default for `exe`. Five copies of one string are an easy way to drift. I'll put the name on `Cfg` as `ClientExe`, next to `ClientDir`, and point all five uses at it. The code also suggests another route: read the name at runtime from the manifest's `exe` field. I'm not taking it, because `ClientInstalled` and `ClientRunning` are static and probably get called before any manifest is loaded. Those checks need a value that is always there, and the manifest default should come from it too, not the other way round.

The source name "Game Client.exe" inside the zip stays a literal, since it describes the archive, not our install. `ClientRunning` still gets the process name through `GetFileNameWithoutExtension`, so it follows automatically. Any launch code or other file that refers to the executable still needs a look to make sure it uses `Cfg.ClientExe`. A test should check that a freshly extracted client makes `ClientInstalled` true, that a default manifest's `exe` equals `Cfg.ClientExe`, and that the process-name match still finds a running client.